The Save to Table command and the data-table schema check no longer agree with how the project now names its table kinds and settings keys. The "Save to Table" message reads its "most recent query" text from a different settings key than Save to Project uses, so it probably shows the placeholder or stale SQL. The table picker, the export of the selected records and the schema check also use table-type names that have since been reorganized. Saving selected records to a Working table should show the real last query, offer the right tables, and check only data tables.

Today the save-to-table routine reads the previous query text with enumKey.PreviousSQL, while the Save to Project menu reads the same kind of text with enumKey.sLastSelectSQL. Two keys for one concept mean at least one of these dialogs probably shows "No Prior SQL String!" even after a query has run. Both should read enumKey.LastQuerySQL. I still need to confirm that the query code stores the SQL under that key, because otherwise both dialogs would show the placeholder.

The table-type enum has been reorganized, and this file still uses the old members. The target-table picker opens frmOpen with enumTableTypes.DataTable, while the matching picker in the copy-from-project code and the one in Save to Project are moving to enumTableTypes.Working. Save to Project's message even says records are "appended to an existing Working table", so Working is the right filter here as well. The export of the active selection builds its SELECT from Project.FullTableName(enumTableTypes.None). The clipboard export in another file used WorkingTable for the same purpose. Both should name enumTableTypes.Selected, so the temporary file is filled from the selected-records table by name rather than by a catch-all value. After the import, the tracking record is updated with a count from Project.DB.GetRecordCountAsync(NewTableName, Nothing). I will pass only the table name and check that the signature allows that, either through an overload or an optional parameter.

The schema check in CheckDataTableSchemaAsync is the subtle part. It currently returns True early when GetTableType(TableName) is greater than TempQueryTable and is not BackupTable. That relies on the numeric order of the enum, and the reordering makes that order unreliable. The support-table loop in Save to Project also shows that the enum order is now Stations through Tracking. I would rather ask the project directly with IsDataTable(TableName) than invent a new range comparison that breaks again the next time the enum moves. I need to look at IsDataTable to confirm it covers the same set the old test let through, including backup and temporary query tables, so no table silently loses its schema check.

The same check calls GetSchemaVersion(TableName, enumTableTypes.Any), both in the version comparison and in the warning text. That member is gone, and the nearest replacement is enumTableTypes.Othr_. The name is unclear, so before relying on it I will confirm that GetSchemaVersion treats Othr_ as "no specific type, look the table up as it is" in the way Any did. Both call sites must change together, or the warning could report a different version than the one that was compared. BypassSchemaChecks still short-circuits first, and the field comparison and the False result that stops SaveTable stay as they are.

Beyond this file, every other reference to the retired names has to move too: sLastSelectSQL, PreviousSQL, DataTable, WorkingTable, None, Any, tblSelect and the tblSupport* range. The copy, clipboard, record-count and Save to Project code are also moving to the new names. A project-wide search should catch whatever else remains.

A test should run a query and then start Save to Table, checking that the message shows that query's SQL and the selected count. It should check that the picker lists Working tables and that the appended rows are exactly the selected records. The tracking record should hold the new total including pre-existing rows. For the schema check, a support or non-data table should pass without comparison. A data table with a matching version should pass, and one with a mismatched version and mismatched fields should warn and return False.